The test setup helpers and the application settings code build their connector properties, locale, collections and exceptions from `pritatix.util` / `pritatix.lang` types. Those namespaces need to be replaced by the matching `java.util` / `java.lang` types throughout, so the tests and the library refer to one consistent set of runtime types.

Right now this test helper builds its file-connector landscape with a `pritatix.util.Properties` holding `CONNECTION_TYPE` = `FILE` and `PATH` = the temp directory. It registers that under the `FILES` alias and sets the locale to `pritatix.util.Locale.ENGLISH` before calling `ApplicationFactory.createApplication`. The settings code does the same kind of thing. `ApplicationSettings` probably still needs a look: it has a `gmtTimeZone` field, an `IllegalStateException` thrown when there is no session anchor, and English locale fallbacks. It should move to `java.util` and `java.lang` too, otherwise `setLocale` and `setSystem` would receive types from two different namespaces.

The fix is a plain namespace swap. Aliasing or wrapping would only hide the mismatch. The values themselves stay the same: the same keys, the same temp path, the same English locale.

The sibling tests need the same update. That covers `ArrayList`, `Arrays.asList`, the `Collection` and `List` signatures, and the `UnsupportedOperationException` expected by `Assert.Throws`. The type given to `Assert.Throws` has to match the exception the library actually throws, or that test fails. If the existing tests still create the application and pass their assertions, the swap is sufficient.